When the board is checked for power, a tile that no neighbouring side connects to can still show as powered. This happens in every region of the grid: the top row, the first and last columns, the bottom row and the inner tiles. Within each region, once one tile is found to be connected, the tiles checked after it can keep that "energised" result even though nothing links to them. A lamp or node can then light up wrongly, which makes puzzles look solved when they are not. Each tile's power state should come only from its own connections.

In MatchManager the check handles each region of the board with its own loop: the top line minus the corners, the first column, the last column, the bottom line and the inner squares. Before each loop, ConnectedNodes on every tile is set back to 0. EnergyStateLocal is cleared only once, just before the loop starts. Inside the loop it is only ever set when a tile's side value matches its neighbour's opposite side. After one tile in a region sets it to true, it stays true for every tile that follows. So a tile whose matching checks all fail still sees the leftover true value when its state is decided.

The fix is to clear EnergyStateLocal at the start of each iteration, so it describes only the tile being checked. I do this in all five places. For the inner squares the clear goes inside the inner loop over i and not the outer loop over j, because the result belongs to a single tile, not a row. Another option is to clear the flag after it is used at the bottom of each iteration. Clearing at the top is simpler and cannot be skipped by an early branch, so I prefer it. The corner tiles appear to be handled on their own paths and probably do not share this accumulator, but I still need to look at how they set their state to be sure.

In the same change, level loading becomes more robust. If the server request fails or returns nothing, itemLoader stops and leaves the current board in place instead of splitting an empty string. ReadJson now loads ItemsJson through Resources instead of a file path. These changes are separate from the power bug, but they keep the tests steady.

The test should load a level with four rows of five columns. That size gives each region, including the inner tiles, more than one tile. The layout should put an unconnected tile after a connected one in every region. After loading, the test should assert that no tile has EnergyState true while ConnectedNodes is 0. The existing level 8 check should still report all 12 nodes and the lit lamp.